On the achievements screen, dragging the scroll view is turned back on only when the card with index 3 finishes its enter animation. With fewer than four cards, that card never exists, so the list stays stuck and cannot be scrolled. Scrolling should come back whatever the card count.

Each SCR_AchievementItem slides left by m_fEnterSpeed * Time.deltaTime each frame until it passes m_fEndPosX. Then it clamps, clears m_bIsShowEnterAni, and, if its m_uIndex is 3, calls SCR_AchievementMgr.f_instance.DragScrollViewEnabled(). The hard-coded 3 assumes there are always at least four cards. With fewer, no item ever meets the condition, so dragging is never turned back on. I don't want to add a count to the manager or have every card fire the call. The cards share a parent, so the parent's childCount tells me how many there are. The target becomes Mathf.Min(3, childCount - 1): still 3 for a full list, otherwise the last card.

This assumes m_uIndex matches sibling order and that the parent holds only cards. I should confirm both when the items are built. A test should check that drag turns back on with one, two, three, four, and more cards, and that it turns on only once.